Most of the data browser form's interactive behaviour does nothing. Changing the end date does not copy it to the delivery date. Switching payment way or invoice type does not update the dependent fields. The "same delivery", "ship address" and "use seat" check boxes do not enable, disable, show or hide their related controls. Double-clicking either memo does not open the memo editor. The form also does not mark itself unsaved when first shown, and the refresh button does nothing. Every one of these should react as its handler intends, with the dirty flag set as edits happen.

The DataBrowserForm already contains handlers for each of these behaviours. OnEndDateChanged copies EndDateEdit.DateTime into GetFirstDateEdit. OnPaymentWayChanged calls UpdatePaymentVisibility. OnInvoiceTypeChanged does its own work inside a Try. OnSameDeliveryChanged, OnShipAddressChanged and OnUseSeatChanged toggle related controls from the Checked state of SecondaryCheckEdit, TertiaryCheckEdit and PrimaryCheckEdit. The two memo double-click handlers call FormLauncher.ShowMemoEditor. Each one except the two memo double-click handlers also sets _isDirty. None of these procedures carries a Handles clause, though, so as far as these declarations go nothing connects them to their controls. They look like ordinary private subs that never run, which fits the reported symptoms exactly.

The fix is to declare the connection on each handler: EndDateEdit, SecondaryLookUp and QuaternaryLookUp through EditValueChanged, the three check edits through CheckedChanged, and GetFirstMemo and GetSecondMemo through DoubleClick. The same gap exists in the form's other partial file. OnFormShown should handle Me.Shown, and RefreshRecord should handle FirstButton.Click. I prefer Handles to adding AddHandler calls in a constructor or Load routine. It keeps each wiring next to the code it triggers, and it follows the pattern the rest of the form probably uses. It also can't be lost if the initialization order changes.

The first thing to check is whether any of these handlers is already attached with AddHandler somewhere in the project, in the designer file or a load routine. If one is, adding Handles makes it fire twice. For the memo editor, that would open two editor windows. Handles also requires every referenced control to be declared WithEvents. That is normal for designer-generated fields, but I still need to confirm it for each of the nine controls, or the form will not compile.

Timing matters too. With Handles, a handler is attached as soon as the WithEvents field is assigned. So EditValueChanged or CheckedChanged can fire while InitializeComponent is still setting initial values, or while a record is being loaded. At that point a handler may touch another control that has not been created yet. OnEndDateChanged writes to GetFirstDateEdit, and OnShipAddressChanged writes to GetFirstComboBox and its companions. I should walk through the designer's property assignments to make sure none of them triggers a handler too early. Load-time events will also set _isDirty. OnFormShown forces _isDirty to True anyway, so that is probably harmless, but it is worth knowing. OnFormShown may also set FirstCheckEdit.Checked depending on GridHelper.ValidateLookUpEdit, and that can trigger further handlers in turn.

Tests should pin down several things. Changing EndDateEdit updates GetFirstDateEdit to the same date. Toggling SecondaryCheckEdit enables and disables the thirteenth label and GetFirstDateEdit together. Toggling TertiaryCheckEdit shows and hides GetFirstComboBox along with its label and button. Toggling PrimaryCheckEdit changes the seat field visibility. Changing the payment way and invoice type runs their updates. Each memo double-click opens exactly one editor for the right memo. Clicking FirstButton refreshes the record once. Every edit leaves _isDirty set, and the form reports itself unsaved right after it is shown.